When a payment voucher has two or more detail lines with the same expense code (MaPhi), saving it with prepaid-expense allocation turned on keeps an allocation schedule for only the last of those lines. The schedules of the earlier lines are lost without any message, so the amounts allocated over the months come out too low. Every detail line should keep its own schedule. Saving the same voucher again should still replace its schedules, not add duplicates. The same fix is needed on the other voucher forms that build these schedules the same way.

Right now the loop over dtItem runs one SQL batch per detail row. That batch first deletes from S05T_KhauHaoTS every row where Id1Ref is the voucher's ID1 and MaPhi is the row's MaPhi, and then inserts the new schedule row. The delete exists so that a re-save replaces the old schedule. But it runs for every row, so a second line with the same MaPhi deletes the schedule the first line just inserted. The existing comment even states it: only the last detail row with a given MaPhi keeps a schedule. The bug does not come from the delete's scope. Its key is voucher plus MaPhi, but it fires once per line instead of once per MaPhi.

I could run one delete of everything for the voucher before the loop. That would also drop schedules for MaPhi values that the loop skips, and it is a larger change in behaviour. I could also widen the key with something per line, but MaTS is MaPhi plus "_" plus ID2, so it doesn't tell duplicate lines apart either. So I'll keep the statement as it is and gate the delete. A HashSet of MaPhi values is created before the loop. Its Add returns true only the first time a code is seen, and that result is passed as an @XoaCu int parameter. The DELETE then gets "@XoaCu = 1 and" prepended to its WHERE clause. The first line with a code clears the old rows, and later lines only insert. The set is filled only when the query is built, so rows skipped earlier in the loop don't consume the flag. I should check that this is true in each form.

The same delete-then-insert pattern appears in the other voucher forms, so each gets the same set, parameter, and SQL guard, and its comment is updated. A test should save a voucher with two lines sharing a MaPhi and expect two schedule rows. Saving it again should still give two rows. A voucher with distinct codes should behave as it did before.